The lookup that returns a student's cached overview document stores the DbDataReader in a variable named dataSet. That name suggests a DataSet and misleads readers about how the result is read. The variable should be named for what it holds, and behaviour must stay exactly the same.

The method builds a command "select * from schueler where id = @id" and binds candidateId. It calls ExecuteReader, and when a row comes back it converts the uebersichtdokument column to a string with Convert.ToString, then closes the reader. The object is a forward-only DbDataReader, but the variable is called dataSet. That name invites confusion with ADO.NET's DataSet, which is disconnected and can hold several tables. I'll rename it to reader throughout. I won't restructure anything, for example by adding a using block or switching to ExecuteScalar, because this is meant to be a naming cleanup only.

The edge cases stay as they are. A DBNull column still becomes an empty string, and null still means no row matched, so the existing comment stays accurate. I'm giving a similarly vague local, b, in the class-filter predicate a descriptive name in the same pass. Existing tests of this lookup should pass unchanged. Any test should check both outcomes: null for a missing id and an empty string for a null column.